The thumbnail layout routine that positions and sizes the images in the scrollable grid is cluttered. It has a redundant cast in the aspect-ratio calculation, a cast of a value that is already an int when computing the vertical position, and two locals that only copy the computed image width and height. Tidy it up so the method reads clearly, without changing how the images are placed or sized.

The layout method takes the first image's source dimensions and computes `aspectRatio` by casting both height and width to float. It derives `imageWidth` from the client width minus three borders, halved, and `imageHeight` from that ratio. It then lays the images out two per row. Along the way it copies the dimensions into `srcWidth` and `srcHeight`, which are never modified and are only used to build each image's `Size`. It also casts `originY` to int when computing `yPos`, even though `originY` comes from integer rectangle and border arithmetic. None of this affects behaviour. It just makes a reader wonder whether the copies or casts matter.

My plan is to cast only the numerator, which still forces float division. I will drop the `(int)` on `originY`, delete the two copy variables, and use `imageWidth` and `imageHeight` directly when assigning `Size`. The other route would keep the copies and give them a real purpose, but nothing needs separate source dimensions here. Nothing outside this method has to change. The rounding stays as it is, because the integer truncation of `imageHeight` is untouched. A test should confirm that for a given client size and image count, every image's `Location` and `Size` match the values the method produces today, including with an odd number of images and a nonzero scroll position.